When the preferences file has "engineConfig": null or "histoConfig": null, loading it does not fall back to that section's defaults. Such a file can come from hand editing or an older writer. An explicit null section should load exactly as if the section held default values, so the loaded preferences stay usable.

PrefsPayload gives Engine and Histo property initializers, so a key that is absent gets a fresh default DTO. But a key that is present with null overwrites the initializer, and the property is left null. ApplyTo then reads Engine.Ebur128Enabled, Histo's values and so on straight off those properties, which probably throws on a null section. I could make the properties non-nullable or add a custom converter. The simplest fix sits where the values are used: at the top of ApplyTo, replace a null Engine or Histo with a new instance. That way null gets the same per-field defaults the initializers already define, including the enum fallback for GatingMode. I'll also update the doc comment so it says a null section ends up with defaults.

The test should start from preferences that hold non-default values, for example GatingMode.G8 and ZoneLU 5. It then applies a payload where both sections are null and checks that they reset to the DTO defaults, G10 and 2.0. That proves null means "defaults", not "leave unchanged" and not a crash.